The XamlApply extension helpers for the merged Material resource dictionary still have a generic catch-all overload that takes any instance and an Action of the same type. Element types such as Image, EasingDoubleKeyFrame, CompositeTransform and SolidColorBrush have no typed overload of their own and probably fall through to it, while Storyboard has a dedicated one. Every element type the dictionary's markup applies handlers to should get an explicit, strongly typed overload, and the catch-all should go. A missing type should then fail to compile instead of slipping through silently.

Right now the extensions class declares one delegate type per element kind, from XamlApplyHandler0 up, and pairs each with an overload of mergedpages_UWP_v2_e142fe00dfbeb0d108d460cb3815f6aa_XamlApply that calls the handler and returns the instance. Setter, Style, TextBlock, Border, ContentPresenter, Ripple, Grid, TranslateTransform, the keyframe animation types and a few others have typed overloads. XamlApplyHandler37 is currently bound to Storyboard. After all of these sits a generic XamlApply<T>(this T, Action<T>) that accepts anything.

That generic overload is the problem. Any element type without a dedicated delegate, probably Image, CompositeTransform, EasingDoubleKeyFrame and SolidColorBrush among them, still compiles because T is inferred from the instance. So a gap in the typed set never shows up. The call sites in the resource code also mix member-call and static-call forms of these helpers. Keeping a generic fallback next to delegate-typed overloads makes it unclear which overload a lambda binds to.

I'm going to add the missing typed pairs and delete the generic method instead of keeping it as a safety net. With the fallback gone, every call has to resolve to an exact delegate type, and the compiler points at any type the markup uses but the class doesn't cover. I considered leaving the generic in place and only adding the new overloads. That would work, but it keeps the silent path open, which is exactly what I want to close. So Image gets XamlApplyHandler6, CompositeTransform gets 43 and SolidColorBrush gets 45. XamlApplyHandler37 becomes EasingDoubleKeyFrame, and Storyboard moves to a new XamlApplyHandler44 with its overload kept, so storyboard call sites like the IndicatorTransitionHorizontalStoryboard registration still resolve.

Renumbering has an edge. Call sites that pass lambdas infer the parameter type from the instance and don't care which number the delegate carries. Anything that names XamlApplyHandler37 explicitly and expects a Storyboard would now break or rebind to EasingDoubleKeyFrame, so that still needs a look across the project. I also need to confirm that no remaining caller relied on the generic for some type I haven't listed. The build will tell me, since those calls stop compiling.

The same pass tidies up the consumers. Background setters and bindings currently reference FrameworkElement.BackgroundProperty; they should use the owning property: Control.BackgroundProperty for the NavigationBar, Card and CardContentControl styles, and Panel.BackgroundProperty for the panel bound to the templated parent's Background. Instance SetBinding calls on the overflow TranslateTransform and on the indicator DoubleAnimations become BindingOperations.SetBinding. This is probably because those calls may otherwise have gone through extension resolution of their own. For VisualStateGroup and VisualState, the Name initializers in the indicator template are dropped. The Horizontal state instead gets its x:Name through MarkupHelper.SetXName inside its apply lambda, next to the existing RegisterName. I need to check that the Vertical state gets the same treatment, and that VisualStateManager lookups by name still find the group and states.

For testing, the main guard is that the project builds without the generic overload. Beyond that, a test should check the NavigationBar and card styles: their Background setters still resolve NavigationBarBackground and SmallMediaElevatedCardBackground on a real control. The indicator template should still report states named Horizontal and Vertical, with the From and To bindings of the horizontal animation following TemplateSettings.IndicatorTransitionFrom.X and IndicatorTransitionTo.X. The overflow transform's X should track CommandBarTemplateSettings.OverflowContentHorizontalOffset.